In the generated PDF, the two "max. Menge Süßreserve" figures appear in the wrong sections. The one after the heading "3.Verschnittberechnung: Grundwein + Verschnittwein + Süßreserve" should be the sweet reserve allowed with the Verschnittwein actually used. The earlier one should be the value based on the maximum Verschnittwein. Today they are crossed, so users read the wrong limit for each calculation. Each section should show its own value.

The PDF routine prints ergebnis.max_sr2 in the earlier block at y 260 (rec4) and ergebnis.max_sr1 in the block at y 370 (rec7), which sits under section 3, the Grundwein + Verschnittwein + Süßreserve calculation. In the calculation code, max_sr1 is the floor of liter_gw / 0.75 minus (liter_gw + ergebnis.max_vw), so it is the reserve left when the maximum Verschnittwein is used. max_sr2 uses verw_vw, the Verschnittwein actually entered, and is computed there as well. Section 3 is about the entered blend, so it needs max_sr2. The earlier block needs max_sr1. The fix is to swap the two fields in the DrawString calls. Positions, labels and fonts stay as they are.

I am not renaming the fields in Ergebnis instead. Other code probably reads max_sr1 and max_sr2 by their current meaning, and changing two DrawString arguments is smaller. One case still needs care. When verw_vw is above max_vw, max_sr2 can drop below max_sr1 and can be negative, and meldung is set to "error". How the PDF handles that case is worth a look. A test should build an Ergebnis with verw_vw below max_vw, so that the two values differ, and check that rec4 shows max_sr1 and rec7 shows max_sr2.